WeakKeyComparer spells out System.Collections.Generic in full for its interface and for the default comparer. That makes the declarations long and out of step with how the rest of the codebase refers to collection types. The type references should be short and read the same way as elsewhere, with behaviour unchanged.

At present, WeakKeyComparer<T> implements System.Collections.Generic.IEqualityComparer<object>. Its _comparer field is typed and initialised through the fully qualified names IEqualityComparer<T> and EqualityComparer<T>.Default. The file imports only System, so every generic collection reference carries the namespace prefix. I'm adding a using directive for System.Collections.Generic and dropping the prefixes. One file with an explicit full name elsewhere, System.Enum in the SQL installer, is qualified on purpose because Sql.WPF.Enum hides it. Nothing like that seems to apply here. Still, I should check that nothing in VELVAVIK.Framework.Dictionary declares its own IEqualityComparer or EqualityComparer, because such a type would win over the imported one. That is probably not the case.

The comparer's semantics don't change. GetHashCode and the equality logic keep using the same default comparer for T. A test isn't strictly needed. The existing dictionary tests compiling and passing, with collected targets still equal only to themselves, is enough assurance.